After selecting a server, the client sends a role-select request using the hero's account. When the game server answers with a role resume saying the account has no role there, nothing in the tests checks what the player sees. The waiting dialog should close, and an OK message box should show the configured "no role" text (string id 10170). Both steps need test coverage so the login flow cannot quietly break at this point.

The existing test starts the app, sets `Game.heroDataPool.HeroAccountId` to 4321 and feeds a name message. It then checks that exactly one `CppMsgRoleSelect` goes out with both `idAccount` and `idAuthoAccount` equal to 4321. It stops there. Nothing covers the reply side, where `_CppMsg_GameServer_ROLE_RESUME` arrives with an empty `CppMsgResumePlayer`. I want to extend this same test, because it already has the account set up and the select sent, rather than write a separate one that repeats that setup. I rename it to say it covers the resume too.

To make the UI observable I load the Waiting and MsgBox_OK prefabs through `TestApp.Prefab`. I open `dlgWait` with `ShowMsg` so it is active before the message arrives, then push the resume with `FromCore`. The test should check three things: the wait dialog's gameObject is inactive, `dlgOk` is active, and its `txtMsg.text` equals `strDefConfig.GetStrById(10170)`. I compare against the config lookup instead of a literal so the test does not depend on localisation. At the end I click `OnBtnOkClick` so the dialog does not leak into later tests. Whether the handler really behaves this way today still needs a look; if it does not, the handler needs fixing too.